Several sound effects ignore the player's sound setting. When the player has turned sound off, the target win and loss sounds, the coin select sound, the win sound and the tick sound still play. They should stay silent whenever sound is switched off, because the setting is meant to cover them too.

Today FunTargetWinSound and FunTargetLossSound stop WheelFTSound and then always play Ball2Sound or LossFTSound. CoinSelectSoundPlay, winSoundPlay and takeSound play their clips without any check. The player's mute preference is stored in PlayerPrefs under "MusicPlay", and a value of 1 probably means sound is off. That reading is an inference, so I want to confirm it against how the settings toggle writes the key and how other methods in this class read it. Since these five methods never consult the key, they play regardless of the setting.

I'll add an early return when PlayerPrefs.GetInt("MusicPlay", 0) equals 1, with a default of 0 so that sound stays on when the key is unset. In the two target methods the check comes after WheelFTSound.Stop(), so the wheel sound still stops even while muted and nothing keeps playing. A test should set "MusicPlay" to 1, call each method, and check that none of the clips play while the wheel sound still stops. It should then set the key to 0, or leave it unset, and check that each clip plays.